Stopping a system-audio (loopback) recording from the UI hangs the app, and the same thing happens with the microphone recorder. Stop waits for the recording to finish and the output file to close, but that never happens while the UI thread is blocked. Stopping should return promptly with a complete, closed WAV file.

Right now Start creates the WasapiLoopbackCapture on whatever thread calls it, usually the UI thread. NAudio captures that thread's SynchronizationContext and posts RecordingStopped back through it. Our OnRecordingStopped is what closes the writer and probably sets _stoppedSignal. Stop blocks the UI thread waiting on that signal. The posted callback can't run until the UI thread is free, so the two wait on each other. The fix is to construct the capture with no context. I clear SynchronizationContext.Current around the constructor and restore it in a finally, so an exception from the device constructor doesn't leave the UI thread without its context. With no context, RecordingStopped fires on the capture thread and the file closes there.

The other way out would be to never block in Stop and await the event instead. That changes Stop's contract for its callers, and clearing the context is local to Start. The handlers now run off the UI thread. Anything in OnRecordingStopped or OnDataAvailable that touches UI state, or events we raise from there, needs a look. MicrophoneRecorder has the same pattern with WasapiCapture and gets the same treatment.

A test should start and stop on a thread that has a single-threaded SynchronizationContext, then check that Stop returns without deadlocking and that the WAV file is finalized. It should also check that the caller's context is restored after Start.